Double-clicking the Img cell of an archive row should open the info window with that row's models and description. Under Mono the double click does nothing, so users there cannot reach the details. This should work on every platform, and double-clicking a column header must not cause an error.

The handler dgArchivio_CellContentDoubleClick checks whether e.ColumnIndex is 6, the Img column that exists only in the TYPE 1 layout. If so, it builds a FormInfo and fills txtModels and the description from hidden cells 4 and 5 of dgv.Rows[e.RowIndex]. The designer wires it to CellContentDoubleClick, which Mono does not raise, so on Mono the info window never opens. I will subscribe the same handler to CellDoubleClick in the designer. I keep the handler's name so nothing else has to change. CellDoubleClick has the same DataGridViewCellEventHandler signature.

CellDoubleClick also fires for a double click on a header, and then e.RowIndex is -1. Rows[-1] would throw, so the condition must also require e.RowIndex >= 0. I will update the comment to explain both points. A test should check three things. Double-clicking a data cell in column 6 fills the models from cell 4. Double-clicking the column 6 header opens nothing and throws nothing. Double-clicking any other column does nothing.